Several adapters for private educational institutions can be active at once, each for a different procedencia. Because they share one cache, creating a new adapter overwrites the others' data, and disposing any adapter wipes the cache for all of them. Each adapter should keep and release only its own data.

Right now _institucionesEducativasPrivadasModel is declared static, so every adapter instance reads and writes the same collection. Each new adapter reloads it for its own _tipoProcedencia, so an adapter created earlier silently ends up answering with another procedencia's institutions. Dispose also sets the field to null, and after that extraerComplemento returns null for every live instance, not just the one being disposed. The fix is to drop static and make the field per instance. That makes the data follow the procedencia each adapter was built with. The cost is one copy of the data per adapter rather than one shared copy, which I accept because correctness is the point here. I will also update the summary doc and the comment inside Dispose so they no longer describe a shared cache.

Since other code may rely on the current sharing, I still need to check any place that uses the field from a static context or expects one load to serve several adapters. A test should build two adapters with different procedencias and check that each returns its own data. It should also dispose one and confirm the other still returns results from extraerComplemento.